The parser's local naming is inconsistent with the Hungarian-prefix convention used elsewhere in the web code. The closing-tag flag uses a long "bool" prefix instead of the short boolean prefix, and the banner over the tag-name cache class wrongly calls that section data members. Bring the names and the section comment in line with the convention so the code reads consistently. Behaviour must not change.

Inside the parsing loop, a local flag records whether the tag being read is a closing tag. It is reset to false at each '<', set to true when the next character is '/', and tested with a negation to decide whether an opening tag needs stack handling. Its name, boolClosing, uses a spelled-out type prefix. The other locals and the neighbouring files use short prefixes such as str, int, ab, ach and sb, so I rename it to bClosing at its declaration and in all three uses. The logic stays as it is. I also change the banner above HTMLTagCache from "DATA MEMBERS" to "TAG NAME CACHE", because the section holds a nested cache class, not fields.

This is a rename only. The risk is missing a use and breaking the build, so I search the method for any remaining boolClosing. A test should confirm that open and close events for nested and self-closing markup are unchanged.